The printing service keeps its cached templates and print data in static fields whose names are only numbered: nine item-set lists, three printer-info objects and two receipt-info objects. Nothing in a name says which document type a field belongs to (consumption ticket, receipt, label) or which part of the template it holds. This makes the printing code hard to read and easy to get wrong, for example by passing a label list where a receipt list is expected. Each field should have a name that states its document type and role. Printing behaviour must not change.

Today the class spreads its state across statics such as itemSetList1 through itemSetList9, printerInfo1 to printerInfo3, and prnReceiptInfo1 and prnReceiptInfo2. The numbers carry the real meaning. In the consumption-document paths, the head, middle and end lists from GetRepDBItemSetList with EnumDataSource.ConsumDoc go into itemSetList1–3. The receipt path (RecieptDoc) fills itemSetList4–6 and prnReceiptInfo1. The label path (LabelDoc) fills itemSetList7–9 and prnReceiptInfo2. A reader can only learn this by tracing each assignment back to its data-source argument, and every MakeTickInfo call has to be checked by hand to confirm it passes the right triple.

The fix is to rename each field after its document type and template part. I'll use the same short document codes that already appear in the code, such as the _BQD suffix on tmpPrnUserDefRecInfo_BQD. That gives cddHeadItemSetList, cddMiddleItemSetList and cddEndItemSetList for consumption; jzd… for receipts; and bqd… for labels. The receipt-info objects become jzdReceiptInfo and bqdReceiptInfo. The printer-info objects are named by document and channel. printerInfo1 is set in the consumption method that sets up a networked send, so it becomes cddNetPrinterInfo. printerInfo3 is set in the consumption driver method, so it becomes cddDriverPrinterInfo. printerInfo2 is set in the other driver method, so it becomes ktdDriverPrinterInfo. I'm not sure what that abbreviation stands for, so I'll check the method it sits in before I settle on the name.

The code also suggests a bigger cleanup: collapse each triple into a small per-document holder, or an array indexed by part type. I'm leaving that alone. These statics are read and written from more than one file of what is probably a partial class. A structural change would alter every access and make review harder than a plain rename. Renaming keeps each access a one-for-one substitution, and the compiler catches anything I miss.

Edge cases are about keeping behaviour exact. The null and DeepClone handling must stay the same: a null argument still clears the field, and a non-null one still stores a copy. The consumption method that also sets the net printer info still replaces it before the empty-report-name check. Argument order in every MakeTickInfo call must stay the same. The receipt call passes head, middle and end. The label call in this file passes only the head list, with nulls after it. The socket label path in the other file passes its local itemSetList first, followed by the label middle and end statics. I'll keep each of these exactly as it is, because deciding whether any should differ is a separate question from the rename. The fields that already have descriptive names, such as the pre… lists and prePrinterInfo, don't change.

Beyond this file, the declarations and the receipt and label socket-print paths in the other file have to be renamed in the same step. I'll also search the rest of the project for any remaining use of the old names. That includes reflection or string-based access, which the compiler would not flag, although I don't expect any.

For testing, the main check is that the build succeeds and output is the same for each document type. The useful checks are these. A receipt print built through the renamed fields produces the same ticket lines as before. A label print still uses only the label template. A null print-info argument still leaves the matching receipt-info field null rather than stale. The consumption path still overwrites its printer info even when the report name is blank.